The card drop animation code is hard to follow. In the create-card drop and the sort drop, the working values have names that say nothing or mislead. A duration is called `t` or `ToValue`, a fall distance is called `yOver`, `riseTime` is just a copy of the fall time, and `exceedY2` is a target position that is easily mistaken for the `exceedY` overshoot field. One duration is clamped twice in a row. I want these paths to read clearly so the next change to drop or rebound timing is safe to make. Runtime behaviour must stay exactly the same.

Two places build a `DropState` and start a tween. The first is the create-card path. It computes `t` as `Mathf.Max(Mathf.Max(GameData.Inst.dropDuration[0], 0.01f), 0.01f)` and `yOver` as `_startPosY - yEnd`. It copies `t` into a local `riseTime`, and uses `t` as the base fall time and as the `DOLocalMoveY` duration. The second is the sort or select path. It starts `t` from `selectDropTime`, replaces it with the clamped `dropDuration[0]` while `isCardCreating`, and clamps it again into `ToValue`. It then computes `exceedY2 = targetPosY - this.exceedY`, and that value is both the bottom of the fall and the basis of every distance and speed.

The trouble is naming, not logic. `riseTime` is a fall duration. `yOver` reads like an overshoot amount, but it is the full fall distance that ends up in `FallDistance`. `exceedY2` sounds like a second overshoot amount, but it is an absolute y coordinate: the point the card dips to below its slot. That matters most in the continuation math, where `startY - exceedY2` is the total fall distance. The outer `Mathf.Max` in the create path does nothing, because clamping to 0.01 twice is the same as clamping once.

My plan is to rename the values and keep every expression as it is. In the create path, `t` becomes `dropTime` and the redundant outer clamp goes. `yOver` becomes `fallDistance`, and `riseTime` is dropped in favour of `dropTime`. In the sort path, `t` becomes `dropTime`, `ToValue` becomes `clampedDropTime`, and `exceedY2` becomes `dipY`. `dipY` can then read the field as plain `exceedY`. Before I remove the `this.`, I still need to confirm that nothing in that method declares a local `exceedY` that would shadow the field. The example in the comment has to use the new name, and its numbers stay the same. I also change `isSame == true` to `isSame`.

I considered merging the two clamps in the sort path, since `dropTime` is already clamped when `isCardCreating` is set. I keep `clampedDropTime` separate, because `selectDropTime` arrives unclamped and still needs the 0.01 floor. Sharing one helper between the two paths was also an option. The paths differ, though: in the unscaled-time flag, in continuation handling and in which tween they use. I keep the scope to naming so the review stays trivial. The shared `ReboundTime` field and its side effect are unchanged.

The edge cases carry over unchanged. A zero or negative `dropDuration[0]` still clamps to 0.01. The 1-unit floor on the fall distance still keeps the average speed positive when the card already sits at or below its target. Continuation still takes `cont.BaseFallTime`, `cont.BaseAvgSpeed` and `cont.Speed` as before. No other file should need to change, because every renamed name is local to its method.

A test should check that nothing changes. For fixed inputs, it should assert that the `DropState` fields come out the same as before: `FallDistance`, `FallTime`, `BaseFallTime` and `BaseAvgSpeed`. Tween durations and end positions should match too. The example in the comment is a good case: start y 760 and slot y -100 give a dip y of -115 and a distance of 875, which over 0.5 s is 1750 per second. The test should also cover a drop duration of zero, to confirm the 0.01 floor, and the `isCardCreating` branch of the sort path.